The attached-signature check reports "Проверка сертификатов: OK" even for an untrusted self-signed signer, so that report line means nothing. Also, when a page lists several IDs, the ID extraction takes the first one instead of the longest, as its own comment intends.

In the certificate section of the report, I call `cms.CheckSignature(true)`. For `SignedCms`, `true` means verify the signature only. So this step repeats the signature check and never builds or validates the certificate chain. A self-signed signer therefore shows OK under both headings. Passing `false` makes this step validate the certificates as well. An untrusted chain then throws, and the existing catch handles it. The separate signature step should still report OK. The test for attached-signature verification needs to pin down exactly that split for a self-signed certificate: "Проверка подписи:" followed by OK, and "Проверка сертификатов:" followed by ОШИБКА.

For the ID lookup, `regex.Match(s)` returns only the first match, and its `Captures` holds just that one capture of the whole match. So the "find the longest" loop only ever sees one candidate. Switching to `regex.Matches(s)` and iterating the `Match` objects compares every candidate. With no matches, `s` stays empty, as it does now.